The numeric helpers wrap values in redundant conversions and casts, such as Convert.ToDouble on values that are already double and int casts on ints. This makes the arithmetic harder to read and hides where precision can change. The conversions should go, with results kept the same except where a conversion was quietly dropping precision.

Several helpers convert values that already have the right type. The single-column fill calls Convert.ToDouble(Val), Linspace casts LB and UB to double and converts IntervalNumber with Convert.ToDouble, and AppendVector casts sizeA to int before adding one. Plain assignment and ordinary int-to-double promotion give the same results, so I remove these conversions. In Linspace, D stays a double because UB - LB is a double, so dividing by the int IntervalNumber is still floating-point division.

The branch where fPos equals cPos is different. It returns Convert.ToInt32(ordered_x[fPos]). If ordered_x holds doubles, that call rounds the exact element to an integer, while the other branch probably interpolates without rounding. That makes the result inconsistent, so I return the element directly. I still need to check that the method's return type and ordered_x's element type are double. Other files have the same kind of redundant conversions, such as Total_Combination and the gradient averaging, and I clean those up too. A test should use a non-integer sample where fPos equals cPos and check that the exact value comes back. It should also check that Linspace gives the same count and values as before.